The designer for NDockingToolbar is still called NToolbarDesigner, and its summary comment says so too. It also reaches into the toolbar through m_AssociatedComponents, a member name that no longer matches how the command collections are named elsewhere. The designer should carry a name that matches the control it serves, and it should read and extend the toolbar's commands through the same collection the rest of the command code uses. That way the design surface stays consistent and the code stays easy to follow.

Today this designer for NDockingToolbar is named NToolbarDesigner. It reports AssociatedComponents by returning m_Toolbar.m_AssociatedComponents, falling back to the base implementation when m_Toolbar is null. Its two add actions create an NCommand or an NComboBoxCommand through the designer host and append it to that same collection, then raise OnComponentChanged on the toolbar. Related designers are moving to m_Commands: the command designer now adds children through m_Command.m_Commands, which probably also feeds its associated components. So the toolbar designer should follow suit and go through m_Toolbar.m_Commands in all three places. I'm renaming the class to NDockingToolbarDesigner, with its summary, so it matches the control it belongs to.

The null fallback and the change notifications stay exactly as they are. Anything that refers to the old class name still needs a look, probably a Designer attribute on NDockingToolbar. I also have to confirm that the toolbar exposes m_Commands as an internal member that allows Add. A designer-surface test should check that adding a command or a combo box command puts it into m_Commands and that AssociatedComponents returns that collection. It should also check that deleting or copying the toolbar still carries its commands with it.